On Mono, the UI test harnesses sometimes act on a form too early. They catch the main form or a message box as soon as it has a handle and is visible. The harness then marshals work to the UI thread, but that work can end up running on the test thread instead, and the tests become flaky. Tests should start driving a form only once calls made through it are sure to run on the form's own UI thread.

Today the constructor of VitalsRun waits for an fMain that is IsHandleCreated and Visible, then uses Ui to build an anchor control and read labels. AnswerMessageBox waits for a MessageBoxForm under the same two conditions and then calls box.Invoke to click its first button. On Mono, the thread that Invoke marshals to is recorded only after the handle exists. It is also cleared while the handle is being recreated. So there is a window where the form looks ready but InvokeRequired is false. During that window Invoke, and probably Ui as well, runs the delegate straight away on the test thread, outside the message loop. Controls then get created on the wrong thread, and clicks happen there too.

The simplest fix is to add f.InvokeRequired to each wait predicate. From the test thread, that is true only once the form's thread has been set and is not ours. I prefer this to retrying or sleeping after the wait, because it checks the exact condition the next call depends on. I'll add a comment in the constructor explaining the Mono behaviour. The generic Shown<T> helper in PM3ProgramTests has the same pattern and gets the same condition. If a handle is recreated after the wait, that race still exists, but here it is narrowed to the moment of lookup. A test should show that calls made through Ui right after the wait run on a thread other than the test thread.